The cell-lookup helpers in MapTool, which find the box, user, mob or ground at a saved map position, each store the `List.Find` result in a local variable and then return that variable, and the mob lookup adds stray parentheses. Please clean these up so the four helpers read consistently and concisely. Their behaviour must stay exactly the same.

Each of the four lookups calls Find on its list (boxes, users, mobs, grounds) with a predicate that compares the element's transform.localPosition against the MapSaveUnit's position. It assigns the result to a local named findUnit and returns it immediately. The local adds nothing. FindMobAt also wraps data.position in redundant parentheses, which makes it look different from its siblings for no reason. I will return the Find expression directly in all four and drop the extra parentheses, so the helpers match.

This is purely cosmetic, so semantics must not move. The predicates stay identical, and so does Unity's approximate Vector3 equality, which the existing comment describes. Find still returns null when nothing is found, and the first match when several objects share a cell. Return types and parameter names do not change, so callers need no updates. I considered a generic helper shared by all four, but the element types differ and the lists are separate fields. That feels like more than this tidy-up warrants. Existing tests, if any, should still pass unchanged. A test that covers a hit, a miss returning null and a duplicate cell would pin this down.